When a new procurement is saved, the follow-up command that runs against other records sharing the same procurement file still picks up the record just saved. It should exclude that new record by the id it actually received on save, as it already does for existing ones.

Right after the save, the code builds a command with a 500-second timeout and two parameters. ProcurementId comes from this.mProcurementRow.Id and ProcurementFileId from the same live bound row. The comment admits that for a new record this id is whatever the bound data holds, not the value the save assigned. So the exclusion compares against a placeholder, and the freshly inserted row is not left out. For existing records the two ids agree, which is probably why the problem only appears on first save.

The saved copy, dr0, already carries the assigned id, so I take ProcurementId from dr0.Id. ProcurementFileId stays on the live row, because only the id is at fault. I also rewrite the comment so it says where each value now comes from. A test should save a new procurement under a file that already has other procurements, then check that the new record is excluded while the others are handled as before. Saving an existing record should behave exactly as it did.